Calling PrecacheAllPages a second time, or after some pages are already cached, throws ArgumentException because an id that is already in the cache gets added again. The page cache also treats ids case-sensitively, even though type lookups ignore case, so ids that differ only in case get separate entries. Precaching should be safe to repeat, filling in only what is missing, and the cache should match ids the same case-insensitive way lookups do.

Right now PrecacheAllPages walks every entry in pageTypes and calls CreateInstance for each type. The doc comment says each page enters the cache through Dictionary.Add, so any id that is already present throws. The cache itself is built with the default comparer when EnableCache turns on, so it is case-sensitive while type lookups are not. Two ids differing only in case can therefore both sit in the cache, and a lookup may not find the entry that was actually stored. I'll build pageCache with StringComparer.CurrentCultureIgnoreCase, which makes it case-insensitive like the lookups. I should probably check which culture rule the type lookup itself uses, so the two agree.

For precaching, I'll skip any type whose PageDefinition.PageId is already a key. That way precaching fills gaps instead of failing. I prefer a check before the call over catching the exception or changing CreateInstance to overwrite, because overwriting would replace instances callers may already hold. With the case-insensitive comparer, two types whose ids differ only in case now resolve to one entry, and the second is skipped. Both class and method comments need updating. A test should call PrecacheAllPages(true) twice without an exception, confirm existing instances are kept, and confirm a cache lookup with different casing finds the cached page.